When a form is scrolled sideways and the user presses Page Up, Page Down, Up or Down, the view should scroll only vertically. Today it jumps back to the left edge, or wrongly. The same happens in reverse: Left and Right scroll horizontally but disturb the vertical position. The same fault appears in the PageUp/PageDown handling of many other forms across the application. Keyboard scrolling should move along one axis and leave the other axis where the user left it.

The key handler sets AutoScrollPosition with a new Point built from the current position. The existing comment already says the reason for the sign flip: the getter reports negative offsets but the setter expects positive ones. The code applies that rule only to the axis being moved. For PageDown, PageUp, Down and Up it negates Y but passes AutoScrollPosition.X through unchanged. For Right and Left it negates X but passes Y through raw. When the other axis is scrolled to, say, -80, the setter receives -80. That is not a valid positive scroll offset, so the untouched axis is probably clamped back to zero. That is the reset users see.

The fix is to negate both coordinates in every branch, so each call passes the current position in setter terms plus the step on the one axis. I considered an alternative, building the step with a helper or using the HorizontalScroll/VerticalScroll Value properties. That would change the style of a pattern repeated across many forms. Negating the passthrough coordinate is the smallest consistent correction. The same one-token fix is needed in the PageUp/PageDown handlers in the other forms, which share the pattern. The step sizes stay as they are, 50 for paging and horizontal moves and 5 for the Up and Down keys. So does the base processing that runs afterward for focus navigation.

For edge cases, with nothing scrolled both values are zero and behaviour is unchanged. At the limits the setter clamps as before. A test should scroll a panel to a nonzero X, press PageDown and Down, and check that X is kept. It should then scroll to a nonzero Y, press Left and Right, and check that Y is kept.